The platform's top-level message box carries features nothing uses: a High priority, a confirm-and-cancel button layout with its Cancel button and callback, and a `ShownMessage` property that only the game tests read. This dead surface makes the box harder to follow and lets tests check an internal value instead of what the player sees. The box should keep only what the games use: Normal and Critical priorities and a single OK button whose callback runs on click. Existing callers must keep compiling unchanged, and the tests should read the message from the on-screen label.

Today `TopViewModel` queues messages by priority and then by arrival. It shows the first message in MessageBox/MessageText, and it builds two buttons, MessageOK and MessageCancel. `Refresh` hides the cancel button when the head message is `OnlyConfirm`. Both clicks go through `Close(bool)`, which removes the head message, refreshes, and runs either `onConfirm` or `onCancel`. There is also a `ShownMessage` getter that returns the head message's text or null.

As far as I can tell, every caller passes `OnlyConfirm`, and none passes `High`, so the cancel path never runs in practice. `ShownMessage` exists only so the tests for three games can ask what is on screen. I still need to search the whole project for uses of `High`, `ConfirmCancel` and `ShownMessage`. If I've missed one, shrinking the enums will break the build, so the compiler will confirm the search.

I'm not removing the `onCancel` parameter from `ShowMessageUI`, and `MessageUI_BtnType` keeps its single `OnlyConfirm` value. That way call sites that pass both enums, a null cancel and the unused `iParam`/`oParam` keep compiling without edits across the games. Changing the signature would mean touching every caller for no change in behaviour. I'll update the summary comment to say that `btnType` has one kind and that `onCancel` is accepted but ignored. The `Message` class loses `btnType` and `onCancel`, and the cancel `GameObject` field goes too. `Close` folds into `onConfirmClick`.

The order inside the click handler stays the same. It returns early on an empty queue, removes the head, calls `Refresh`, and then runs the callback. So a callback that queues a follow-up message still sees the box in its post-close state, although whether that new message shows depends on `ShowMessageUI` refreshing after insertion, which it probably does. The insertion loop compares priorities with `<` and never moves ahead of index 0. Dropping `High` leaves `Normal` below `Critical`, so the ordering between the remaining two is unaffected. Any stored or serialized integer value of `Critical` would shift from 2 to 1. That is probably harmless, but it is worth a quick check.

Alongside this, the three game tests switch their message accessor to `host.Text("MessageBox/MessageText")`, so they read the label the player sees. One subtlety is that `Refresh` leaves the label's old text when the queue empties and only deactivates the box. `ShownMessage` returned null in that case. I need to check how `host.Text` treats an inactive object. If it still returns the stale text, any test asserting "no message" would pass or fail differently. The same cleanup pass drops other members that nothing reads: `LineBet` and `IsAutoSpin` on the slot bar, and the line buffer, `MaxLines`, `Lines`, `Clear` and the SYSTEM kind in `DebugConsole`. `StepBet` becomes a bool so the clicks run their callbacks directly.

Tests should pin down a few things. A message appears in the label, and a click on MessageOK runs its callback exactly once and advances to the next message. A Critical message queued behind a visible Normal one does not displace it, but it goes ahead of waiting Normal messages. A click on an empty box does nothing. The box's visibility, not just the label text, should tell whether a message is showing.